The play test covers waves, enemies and building damage, but nothing checks that enemies the player can't see get pointed at. I want it to prove that every non-thief enemy gets an off-screen arrow, and that an enemy above the screen has an arrow pinned to the top edge that tracks its x position. The arrow should also show the enemy's remaining health and go away when the enemy dies.

The play scene's enemy prefab now carries a NinjaFinder that spawns an Arrow prefab. The Arrow is bounded to x 0–540 and y 0–960 and has a text mesh child. The existing play test goes straight from "enemies exist" to waiting for a building to lose health, so none of that is exercised. After the wave's first enemies appear, I'll collect all Arrow objects and assert that each enemy except Thief has one whose target is its game object. Thieves are left out, probably because they aren't meant to be tracked. I'll check that against the prefab setup rather than assume it.

Then I'll place a Ninja with the Enemy helper at (400, 1300) with 2 health, which is above the 960 top bound, and step twice so its arrow exists. The test picks that arrow with Single on target. It then checks that y is clamped to 960, x matches the enemy to two places, and the text reads "2". After running a second, the arrow must still sit at 960 and still match x. I'll also require that x has dropped by more than 5, so the arrow is really following a moving enemy and not a frozen copy. Last, StraightDamage(1) should update the text to "1" on the next step. A second hit should destroy the arrow within 5 seconds. The building-damage checks that follow stay as they are.